In `GetOldestPendingBlockAsync`, the tuple holding the selected hour row uses cryptic element names (`hId`, `f`, `h`). That makes it hard to tell which value is the hour id, the date or the time when building the block. The names should say what each value holds, with no change in behavior.

Today the method reads the oldest qualifying hour into a nullable tuple named `row` whose elements are `hId`, `f` and `h`. It then calls `GetPendingAudiosForHoraAsync` with the id and builds the `PautaBlock`. `FechaHora` is formed as `f` plus a space plus `h`. Reading `row.Value.f` at that point gives no hint that it is the date and `h` the time, so a swapped order would be easy to miss. I am renaming the elements to `id`, `fecha` and `hora`, which match the Spanish domain names already used by `HoraId` and `FechaHora`.

Tuple element names only matter at compile time. Renaming them does not change which values get stored or how they are read. The code that fills `row` inside the connection block probably builds the tuple by position, but I still need to check it: if it uses the old element names, those must change too. No other file is affected. Existing tests of this method should pass unchanged, especially any that check the `FechaHora` formatting and the null return when no audios are pending.